The doctor training command sets and checks the cost currency with a bare literal `1` for gems. That is hard to read and breaks silently if currency codes change. It should name the gem currency through the price type enumeration, so that the gem-spend statistic stays tied to the right currency.

Right now TrainingDoctorCmd fills `cost._unit` with the integer 1 in the else branch, where the cost value comes from `trainingVO.m_costGem`. Later it compares `cost._unit == 1` to decide whether to send the EVENT_NAME_USEGEM_TRAINING statistic. The literal only means "gem" by convention. Nothing in this file ties it to a currency. The assignment and the comparison have to agree with each other and with whatever `GameUtils.CheckIfMoneyInsufficient` and the price code expect. I want both uses to refer to `Price.PriceType.GEM`.

I change both sites together so they can't drift apart. Changing only one could break the comparison if `_unit` is typed as the enum. I still need to check that `_unit`'s type accepts the enum value directly and that GEM really equals the old value 1. That check matters most for the other branch's unit and for the insufficient-money check. A test should confirm that gem-priced training still fires the gem-usage statistic and that other currencies do not.